When a UI test opens a modal dialog that no registered answer ever handles, the test helper waits the full three minutes. It then throws a bare timeout saying only that the body did not end. The UI thread stays stuck in the dialog's modal loop, so later tests in the run hang too. The error also hides whatever failure the body had already recorded. Timers set up to answer dialogs that never appear also linger past the test. I want a stuck modal to be unblocked, the run to move on sooner, and the timeout message to carry the captured error.

Today `Ui.Run` queues the body onto a dedicated STA thread and waits on `done` for three minutes. If that wait fails, it throws a `TimeoutException` with a fixed message. Nothing touches the UI thread, so if the body is blocked in `ShowDialog` on a dialog nobody answers, that thread stays in the modal loop forever. Every later action queued to `Work` never runs. The `finally` that disposes open forms also never runs. `WhenShown` creates a WinForms timer per expected dialog and disposes it only when it fires on a match. So a timer whose dialog never appeared keeps ticking into the next test and could answer the wrong form.

My fix is to keep the `WindowsFormsSynchronizationContext` that `Loop` installs in a static field. On timeout, the test thread posts to it a callback that closes every open form whose `Modal` is true. Posting works because the modal loop still pumps messages. Closing the dialog lets `ShowDialog` return, the body unwinds, and the `finally` cleanup runs. I then wait up to 30 more seconds for `done` before throwing. The message includes `error`, so an assertion that failed before the hang is not lost. I'm shortening the first wait to 90 seconds, so the worst case drops to two minutes. Simply abandoning the thread and starting a fresh one wouldn't work, because the old one would still hold forms and timers.

For timers, I'll track each one from `WhenShown` in a list and dispose them all in the `finally`. The tick handler then only stops its timer instead of disposing it, so nothing is disposed twice. The list is touched only on the UI thread, so it needs no lock. To test this, a body that shows an unanswered modal should end with a `TimeoutException` whose message contains the recorded error. A following `Ui.Run` should also still execute. This matters for dialog-heavy tests like the bulk export picker flows.